The parent/child sum check in CreateXMLFromInstance writes its mismatch report to one developer's desktop, a hard-coded user path. On any other machine or account the save fails or lands somewhere unexpected. The report should sit next to the instance file being checked, so it can be found and the check works anywhere.

CreateXMLFromInstance takes the instance path and a DateTime. It collects every parent value that does not equal the sum of its children under XElemRoot, adds that root to XDocOuput, and saves it to a fixed location under C:\Users\user01\Desktop. That path only exists for one user on one machine. Elsewhere the Save probably throws because the directory is missing, which also loses the whole report.

I'll build the output location from the incoming path: Path.GetDirectoryName(path) joined with "Output.xml" through Path.Combine. A configurable setting would also work, but putting the report beside the instance fits the method's signature and needs nothing new from callers. Edge cases: if path is a bare file name, GetDirectoryName returns an empty string, so the file goes to the current working directory. Running the check twice over the same folder overwrites the earlier report. I'll update the summary comment to match. A test should run the check on an instance in a temp directory and assert that Output.xml appears there.